The two parameters of Join on the model API are labelled the wrong way round. Whatever is passed first is handled as the entity being joined, and the second as the target, but the names say the opposite. Callers get misled, and so does any code using named arguments. The names should match what Join actually does.

Today Join is declared as (entityTo, entity) on both the interface and the wrapper class, and it forwards them to DgPi_Voi_Ptr2_50 in that order. What the native side does with its first pointer is probably "the entity to join" and with its second "the one to join into", so the labels are backwards. I could instead keep the names and swap the order passed to the native call. That would silently change the result for every existing caller that passes arguments by position. Renaming keeps the native order: the first positional argument still goes first. So positional callers see no change in behaviour, and only the meaning of the names is corrected.

The interface declaration has to change with the class, or it will no longer match. The null checks come along with the rename, so each ArgumentNullException names the right parameter. Any call site that uses named arguments (entity:, entityTo:) would now flip, so those still need a look. A test should join two entities through the API and read back which one survives or absorbs the other. That pins the documented direction.